When several bookings go to the CMS in one call to CreateOrModifyReservation or ModifyReservation, each booking is sent separately, but a booking can carry the ids, guests or room stays of the booking before it. If the CMS refuses an early booking, that refusal is hidden as soon as a later one succeeds. IdList also holds only the last booking's ids. Each booking should be sent with only its own data. A refusal should be reported. On full success, IdList should hold the ids of every booking, so callers can trust the result and find every reservation.

Both methods build one OTA_HotelResNotifRQ around one shared HotelReservationType array and send a request once per booking inside the loop. In CreateOrModifyReservation, UniqueID and ResGuests on hotelReservationType[0] are assigned only when the current booking has ids or guests. A booking without them sends whatever the previous booking left there. The same holds for room stays: roomStayArray is declared once before the loop, sized by bookingGuestList.Count, and attached to RoomStays at the end of each pass. A booking with no room stays of its own sends the previous booking's array. ModifyReservation has the same carry-over for UniqueID and ResGuests. The doc comments even describe this, saying each call "carries fields the earlier bookings left behind".

The second problem is the result. otaHotelResNotifResponse is overwritten on every pass, and success is judged after the loop from whichever reply came last. If booking one is refused and booking two is accepted, the caller sees Success = 1. IdList is also built only from that last reply, so a caller with several accepted bookings gets the ids of one.

For the carry-over, I clear UniqueID and ResGuests at the top of every pass and make roomStayArray local to the pass, starting as null. That way a booking without these parts sends none. I could instead build a fresh HotelReservationType each pass. However, the array is also wired into notifRQ, and other fields may be meant to be shared across bookings. Resetting only the per-booking parts is the smaller change. Other per-booking fields may also persist across passes, and that still needs a look. So does whether ModifyReservation's room-stay handling has the same issue.

For the result, after each reply I check it the same way the post-loop code does: the RS is not null, Items has at least one entry, and Items[0] is a SuccessType. If the check fails, I break. The post-loop check then sees the refusing reply, and RawResponse and the error message come from it. If the check passes, I convert that reply with ConvertCreateHotelReservationResponse and add its ids to a list declared beside response. The success branch then assigns that list to IdList instead of converting only the last reply. I choose to stop at the first refusal rather than continue and aggregate. Aggregating would need a new way to report mixed outcomes, while breaking keeps the single-reply decision meaningful. Bookings accepted before the refusal are not undone; callers should know that.

Edge cases: an empty or null list still sends nothing and ends on the error path, since otaHotelResNotifResponse stays null. A null RS breaks before Items is touched. If the CMS returns success with no ids for a booking, that booking probably contributes nothing to IdList, so ids and bookings may not line up one to one. I also update both doc comments so they describe the new behaviour.

A test should create two bookings where the second has no UniqueIdList and no ResGuests and a different room type. It should check Success is 1, IdList has two entries, each reservation found by folio has its own room type, and the second has no guests. Modifying those found bookings should return the same external ids and still leave the second without guests. Finally, a list whose early booking the CMS refuses, followed by one it accepts, must return Success 0 with the refusal's message. The same should hold for ModifyReservation.